When an email promotion response succeeds but its data has no imageUrl string, loading throws instead of failing cleanly. The promotion should fail gracefully in that case, log an error and notify the caller through the failure callback, so callers aren't crashed by malformed promotion data.

In EmailPromotionData's loadData, the block that reads the promotion image runs whenever the response succeeded, even if the earlier data-object or imageUrl checks set success to false. It calls data.GetField("imageUrl") and reads .str directly. When the field is missing, GetField may return nothing, and .str then throws. Nothing in this method ever calls onFailure for malformed data. Missing coin fields are only logged, and a later assignment overrides success anyway.

I'll guard right before the read. If data lacks a string-typed imageUrl, per hasFieldOfType, I log an error through LogManager, call onFailure if it isn't null, and return. The image is essential to the promotion, but the coin fields are not, so those keep their current log-only behaviour. I'll update the header comment and the inline comment to match. A test should feed a successful response without imageUrl, and another with a non-string imageUrl. Each should expect onFailure to run once, onSuccess not to run, and no exception.